A task cannot be linked to a changeset that has already been submitted. Only local changesets can be associated today. Users who forget to link work before submitting need to attach a task to the submitted change afterwards, so the project history stays traceable.

Today a Task is probably associated only with local changesets, through whatever the workspace's LocalChangesets.Default exposes. A SubmittedChangeset probably has no link storage, or its LinkedProjectItems is not populated, so a task can't be attached after the fact. The cleanest fix is to let Task.AssociateChangeset accept a submitted changeset and return a success flag. Adding a separate API only for submitted changes would duplicate the linking logic. The link has to be keyed to that specific submitted changeset, and the storage and any schema or query behind LinkedProjectItems still need a look.

The test builds a workspace, submits a.txt, and loads the PLAN script. It adds task T3 under project item 8, links it to the last submitted changeset, and checks three things: the call returns true, exactly one linked item with T3's Id appears, and the default local changeset gets no links. That last check pins down the edge case where linking a submitted change leaks into the pending local one.